The PowerShell cmdlets in Dratavo.CloudLink fail on Linux and macOS because they always ask Windows for the current user's identity to write audit log entries. The cmdlets should run on non-Windows hosts and still record who ran them in the audit log.

Right now the cmdlet's setup assigns a fresh `_id` and then unconditionally calls `WindowsIdentity.GetCurrent()` into `_identity`, before the starting verb is audited. On a non-Windows host that call is Windows-only and probably throws, so the cmdlet fails before it can even log its start. `Audit` then reads `_identity.Name` for both the start line and the outcome line.

I'll call `GetCurrent` only when `OperatingSystem.IsWindows()` is true and otherwise leave `_identity` null. In `Audit` I'll fall back to `Environment.UserName`, which is a portable way to get a user name. I'd rather keep the Windows path as it is, so Windows audit lines keep the full domain-qualified name, than switch every platform to `Environment.UserName`. Other uses of `_identity` or `WindowsIdentity` elsewhere in the project still need a look. A test should check that auditing on a non-Windows host writes the user name and does not throw.